The hall screen's mode panel shows the raw keys "HallPanel_014" and "HallPanel_015" instead of their localized text. Other code also has no way to reach the live hall panel. Both need to be fixed so players see proper text and other screens can talk to the hall.

Right now the mode panel setup calls SetText with the literal key strings "HallPanel_014" and "HallPanel_015" for the tip and time_tip labels. So the keys themselves appear on screen. The fix is to resolve each key through Config.get_t_script_str before passing it to SetText. Config.Init is now called at startup before the GUI initializes, so the script string table should be loaded by the time the panel builds. I should check that other SetText callers in this panel already pass resolved text, not keys. If they do, changing the helper to do the lookup would double-translate those calls, which is why I'm fixing the two call sites instead.

I also want a static Instance. It is set in Awake and cleared in the teardown routine that removes the "HallPanel" repeat timer and hides TopPanel, so no stale reference survives after the panel closes. Callers still have to null-check Instance. A test should confirm the two labels show the translated strings and that Instance is null after the panel is torn down.